Two date/time value types override Equals to compare only down to the millisecond, ignoring Kind and sub-millisecond ticks. Their GetHashCode still hashes the full value, so equal instances can hash differently. That breaks dictionary and set lookups. Make the hash code agree with equality.

In this trinket type, Equals compares the fields down to the millisecond and ignores Kind and sub-millisecond ticks. GetHashCode, though, returns Value.GetHashCode(), which hashes the whole value. Two values that differ only below a millisecond are equal but can land in different buckets, which breaks the Equals/GetHashCode contract. The doc comment even admits this. The sibling date/time type has the same mismatch and needs the same fix.

My fix is to hash Value.Ticks divided by TimeSpan.TicksPerMillisecond. Integer division truncates away the sub-millisecond part, and raw ticks carry no Kind, so the hash depends only on what equality looks at. I keep Equals unchanged. I also rewrite both doc comments to say the hash now matches equality. A test should check that two values differing only in sub-millisecond ticks and in Kind are Equal and have identical hash codes, and that they work as the same dictionary key.